In the third SDK disconnect path (the one that logs "Disconnected2"), an exception thrown by an OnConnectionStatusChangedEvent subscriber escapes. When that happens, the mapping lock is not taken back and the slot cleanup is skipped: PTZ disable, event status reset and the rest. Control drops to the outer catch around the whole loop. This path should behave like the other two disconnect paths, so a faulty listener cannot leave an SDK slot half torn down.

Right now this branch releases m_lockMappingTableReadWrite with Monitor.Exit and raises OnConnectionStatusChangedEvent with the Disconnected state, the current site ID, the cam index and sdkIndex. It then calls Monitor.Enter again. The raise has no guard around it. If a subscriber throws, the Monitor.Enter never runs and control jumps to the loop-level catch. That skips SetIsPTZControlEnabled(false), m_eventManager.ResetEventStatus and the rest of the slot cleanup. Depending on what that outer handler and any surrounding lock scope do, it may also try to leave a monitor the thread no longer holds. The existing comment even calls this out as the odd one of the three paths.

I'll match the other two paths. The lock stays released during the callback, so listeners can't deadlock against the mapping table. The raise goes inside a try with an empty catch, and the re-acquire goes in a finally, so the lock is always held again before cleanup. A catch fits what the comment says the other paths have. I'd probably prefer logging, but consistency matters more here. I'll update the comment to say the paths now agree.

A test should use a subscriber that throws on Disconnected. It should then assert that the slot's PTZ control is disabled and its event status is reset, and that the loop keeps running.